The shared enums in Global.Common.Model have been moved to one naming style. This engine for Tb_PrjPlaySeatPicArea still refers to the old upper-case, underscore-separated function ids, such as SELECT_ALL_03 and SAVE_LIST. It also starts each request's result as Fail before any reply arrives. The engine must build against the renamed model, and each operation should keep asking the gateway for the same function it asks for today. The starting result should be a neutral "no result yet" value, not a failure. Comments that name the function ids should use the new names.

Each public method in this engine builds the same kind of request. It creates a MessageObject, sets BizObject, sets ActionId to Tb_PrjPlaySeatPicArea and picks a value from EnumFunctionId. It then calls Ticket.GateWayClient.GateWayClient.Services and copies _response.EnumResult into _requestResult. That local starts at EnumRequestResult.Fail. SelectAll and SelectList turn an int storSeq from 0 to 9 into ten different function ids. The dataset read and the update methods pass a string storSeq through FunctionIdCode unchanged.

The model enum now uses PascalCase members, so the old names no longer resolve. Most renames follow one pattern. GETDATASET becomes GetDataSet, SAVE becomes Save, SAVE_LIST becomes SaveList and DELETE becomes Delete. SELECT_ALL_0n becomes SelectAll_n, with the leading zero dropped. A few are more than a case change. SELECT_ALL_PAGELIST and its numbered forms become SelectList and SelectList_n. GET_SINGLE_DATABYID becomes GetSingleObject, and UPDATEDATASET becomes Update. The gateway dispatches on FunctionId, so I want to confirm these three pairs are meant as the same operations. They should not be near-neighbours with other meanings. That also applies to how the value travels over the wire: if it is sent as a number or as a name, the server side has to agree. I will check the enum definition and the gateway's handling before I trust the mapping.

For the starting result I use the enum's neutral member, EnumRequestResult.None, where I had Fail. I will confirm that member exists in the model. In every method here, _requestResult is assigned from _response.EnumResult before the Success comparison reads it. So the initial value does not change behaviour today. It only keeps a future early read from looking like a real failure. The sibling engines are moving from Success or Fail to the same None. Using one starting value everywhere is easier to read than keeping Fail here.

I am keeping the change to renames and the starting value only. I am not merging the two ten-case switches into arithmetic on the enum or a lookup table. That would depend on the numeric layout of EnumFunctionId, which the rename may have changed. It would also make this engine differ from its siblings, which are being edited the same way. The storSeq handling outside 0 to 9 stays as it is. No case matches such a value, and the request still goes out with whatever FunctionId the new MessageObject holds. That deserves its own look, but it is a separate fix. ActionId already reads Tb_PrjPlaySeatPicArea here, so it needs no change. Some sibling engines are dropping an SCM_ prefix from theirs.

The comments that name SELECT_ALL need the new names, or they will point readers to members that no longer exist. This applies to the parameterless SelectAll overload and the storSeq mapping note. Beyond this file, every engine and any server-side code that uses the old EnumFunctionId names needs the same update. A full solution build is the quickest way to find any that are left.

A test should capture the FunctionId each method sends. It should check SelectAll for storSeq 0 through 9 against SelectAll through SelectAll_9, and SelectList against SelectList through SelectList_9. It should check the single-object read, save, save-list, delete, dataset read and update against their new members. It should also show that FunctionIdCode still carries the caller's string unchanged. Another case should prove that isSuccess still follows a Success reply from the gateway.